Swapping two planets only works when the old ID is the lower of the two. If the IDs are entered the other way round, for example old 22 and new 8, the saved IDs come out wrong. The swap should exchange the two planets' IDs correctly whichever order the IDs are entered in.

Right now the code splits the HST bytes into the `planet` and `namePlanet` arrays by their position in the file. It then writes `txtNewPlanetID.Text` into `planet` and `txtOldPlanetID.Text` into `namePlanet`, keeping the top two bits (&HC000) of each word. That mapping only holds if `planet` really is the record for the old ID. Which record lands in which array probably depends on which one comes first in the file. So when the user enters the larger ID as "old", each record gets the wrong number written back.

I'll stop trusting the text boxes. Instead I'll exchange the IDs already stored in the two records. I read `planet`'s ID from its low bits, masked with 1023, before overwriting it. Then I give `planet` the masked ID from `namePlanet` and give `namePlanet` the saved one. The &HC000 flag bits of each record stay as they are. This also stops relying on implicit string-to-number conversion of the text box contents. The swap test should be run with both orders, 8/22 and 22/8, and should check that the two planets really trade IDs in each case.